When a camera is offline, the camera load overlay's poll never finishes. The driver answers with a failed response, and the provider ignores it, so the request waits forever. The poll should end and report no load data, so callers can move on instead of hanging.

Right now, OnReceive only accepts a DriverResponseData when Success is true and its SyncObject equals this provider. A failed reply carrying our sync object is dropped, so dataReceived is never completed. The await in the request method then waits with no end, and the comment there even says so. An offline camera produces exactly this kind of failed reply. I'll keep the sync-object match, so replies meant for other providers are still skipped. But I'll accept any success value: a successful reply is parsed with RcpHelper.ParseResponse, and a failed one sets the result to null. The caller already has to handle null, because ParseResponse can return null for a reply with no load data. That makes a null result the natural answer here, rather than throwing.

TrySetResult still guards against a second response to the same request. The comment above the await needs to say that a failure now completes with null. The helper methods in other files handle failed driver responses differently: they fail their task with an exception. That fits them because their callers log errors, while the load poll only wants "no data". A test should set the site's device offline, poll the provider, and assert that the result is null rather than a hang.